In PlayAudioFile, the pane returned by SetActivePanePlugin is held in a variable named browser, even though it is an Audio_SlideShowPane. The misleading name makes the audio playback path harder to read and maintain, so it should be named for what it actually holds.

PlayAudioFile stops playback and activates "SlideShowPane.xml" through D3DApp.theApp.SetActivePanePlugin, casting the result to Audio_SlideShowPane. It returns if that is null. When D3DApp.AudioPlayer is present, it calls InitialAudio on the pane, casts it to IDMXFollowMe and, if that works, sets the caller pane. The local holding the pane is called browser, which suggests a file browser rather than a slideshow pane. A reader has to check the declared type to see what is being initialised. I am renaming it to slideShowPane, which matches the type and the XML name.

This is a rename only. The null check, the `as` casts and the call order stay exactly as they are, so behaviour does not change. Every use inside the method has to be updated together. The followme variable already has a clear name. The method just needs to compile and should still start slideshow audio as before. I am doing similar naming cleanups elsewhere at the same time, for example sssp becoming dmxView and usedSpace becoming freeSpace.